When the tool starts in airway display mode, the map goes through the same full route update as a normal route, even though an airway has no departure or destination. Airway mode should draw only the airway itself, without departure- or destination-based map content.

Right now, after SetRoute(Route, Airways), the code always calls Map.UpdateMap(Route) and then Map.DrawRouteItems(Route). In ShowAirway mode the route is only an airway, with no ADEP or DEST. So the route-level map update probably has no meaningful endpoints to work with, and it may draw or reposition things that make no sense for an airway. I'll guard the UpdateMap call with a check on FastroutingData.StartData.StartUpMode not being FastroutingMode.ShowAirway, and leave DrawRouteItems unconditional so the airway segments still render. The ShowAirway branch that follows keeps its own handling.

I'm skipping rather than changing UpdateMap internally because the mode is already known right here, and the next block already branches on it. I still need to check what UpdateMap sets up, in case DrawRouteItems or the airway branch relies on its state. The map bounds come from Map.Initialize, so zoom and extent should be unaffected. A test should confirm that airway mode draws the airway without the endpoint items and that normal mode behaves as before.